A calendar record holds no power-calendar numbers for each day of the week. When calendar rows are inserted, the CaleNo of the matching CALETYPE 3 row has to be kept per weekday (Sunday=1). The record therefore needs per-weekday storage for these numbers. That storage must survive clearing, creation from a database row and copying, so that records never share the data.

Today TCaleRc carries the WdayNum decimal array next to scalar fields such as CaleS and DayN. Clear gives it a fresh 32-slot WdayNum every time. The copy routine clones WdayNum so the copy does not share the array with its source. Nothing in the record can hold a power calendar number per weekday. The insert routine wants to look up the type 3 row for each weekday key and store its CaleNo on the row being written. I am adding an int array of 8, indexed by keys 1..7 with slot 0 unused, so the key can be used directly as the index without subtracting one.

The new array follows the WdayNum pattern. Clear allocates a new one. The copy clones it, but only when it is not null, because a record built some other way may never have been cleared. The row-loading code in the other file has to allocate it too, or the insert would write into a null array. A test should check that a copy's WPwrNum is independent of the source and that Clear resets it to zeros.